In HeroCtrl, the field holding the spawned BatHeroItemCtrl portrait is named heroCtrl. Inside a class that is itself HeroCtrl, that reads like a reference to the controller itself. The name makes SetData and ShowName confusing to follow. The field should get a name that says it is the portrait this slot creates, with no change in behaviour.

Today HeroCtrl keeps a private BatHeroItemCtrl in a field named heroCtrl. SetData creates the portrait the first time it is called. It instantiates heroPrefab under heroPoint, moves it to first sibling so the slot's masks and texts draw over it, and caches the component. Each call then goes through SetActor with id, order, level and isNpc, and hides loseOb. ShowName just forwards to the cached component. The trouble is only the name. In a class called HeroCtrl, "heroCtrl" suggests self-reference rather than the child portrait item. I'll rename the field to portraitCtrl, which matches the existing comment that calls it "the portrait".

The field is private, so its uses are probably limited to this class. I'll still search the file for every use, including any below ShowName. The null check, the sibling ordering and the calls that pass through to the portrait all stay as they are. ShowName still assumes SetData ran first, and I am not changing that. No new test is needed. A compile plus a quick check that portraits still appear and reuse their instance on repeated SetData calls is enough.